The instance-settings component uses local names that mislead readers. A variable called `_cavePort` holds a whole instance's settings, not a port, and its leading underscore reads like a field. `tmp` hides what the list holds, and `output_mode` breaks the camelCase used elsewhere. Anyone tracing the master-node or output-mode handlers has to re-derive what each variable means. I want these locals named for what they hold, in the project's usual style, with no change in behaviour. This matches the cleanup of similarly unclear names in the neighbouring dialogs and controls.

In the handler that picks a new master node, the code looks up the instance whose Index equals e.NewMasterIndex and stores it in `_cavePort`. It then demotes every other instance that shares that instance's CavePort and OutputMode, except those in availableSettings. The output-mode handler does the same with e.Index, excluding masteredSettings. In both places `_cavePort` is a full ClientInstanceSettings object, and the code reads both its CavePort and its OutputMode. So the name is wrong as well as unclear: it invites someone to treat it as an integer port. The underscore prefix also looks like the private-field convention, which makes the lambdas harder to read.

I will name the lookup by its role in each method. In the master handler it is `newMaster`, because it is the node being promoted. In the output-mode handler it is `changedSettings`, because it is the instance whose mode changed. I considered one shared name for both, but the roles differ, and the comments already describe one handler as "like" the other. Distinct names keep that relationship readable without suggesting they are the same thing. Elsewhere, `output_mode` becomes `outputMode` to match C# local style. In UpdateFrameLockToAllInstances, `tmp` becomes `settings`, which mirrors the local `settings` lists the other handlers already use. C# is case-sensitive, so it does not collide with the `Settings` property.

The edge cases are about scope. The renamed variables are captured inside Where lambdas, so every use inside those lambdas has to move with the declaration. I also need to make sure UpdateFrameLockToAllInstances has no other local or parameter already called `settings`. The behaviour must stay exactly the same. The First() calls still throw when no instance has the index. The Except calls still apply to the same collections. New instances still copy the first instance's OutputMode. I leave the string literal passed to the ClientInstanceSettings constructor untouched. The same naming pass probably also touches nearby files, such as the backup-index loop and the ConnectedPCs dependency-property field. Those changes should likewise alter only names, so the XAML binding path "ConnectedPCs" must stay registered as it is.

Since this is a pure rename, tests should confirm that nothing moved. After choosing a new master, the other members of its (OutputMode, CavePort) group lose master status, and the always-master sets are left alone. The same should hold after an output-mode change. Growing the instance count should give new entries the first instance's output mode, and a frame-lock change should reach every instance.